The cover media option enum has grown to four values: LatestTestResult, Custom, MediaInfo and None. In practice only two cases exist. Either the cover follows the latest test result, or the user has picked a custom cover. The extra values make the selected option ambiguous in the view model and in saved entities. Reduce the cover option to those two meanings so that defaulting to the test result and picking a custom cover are each reported consistently.

In the view model, the two methods that populate cover fields either clear them or copy ResultMediaLocalId and ResultMediaCloudId from _testResultEntity. One fills the view model and one fills the entity. Both paths currently set SelectedCoverMediaOptionType to None, even though the second path is plainly using the latest test result as the cover. The service that stores a user-chosen cover sets MediaInfo, which is really just a custom choice. I am shrinking CoverMediaOptionType to LatestTestResult = 0 and Custom = 1, so None and MediaInfo stop compiling. Every assignment has to move to one of the two remaining values. In these fallback branches that is LatestTestResult. In the service it is Custom.

The cleared branch, with local id 0, an empty cloud id and Video as the type, is a small edge case. It still means "no custom cover, follow the test result", so LatestTestResult fits there too. Persisted data is a larger concern. Rows stored with 2 or 3 will no longer match any named member, so I need to check how the entity is serialized and whether a migration or a read-time mapping to LatestTestResult is needed. Any switch statements, converters or XAML bindings that mention the removed members also need a look. Tests should pin down two things: that both fallback branches yield LatestTestResult in both the view model and the entity, and that choosing a cover through the service yields Custom.